The game's play logic is full of bare numbers that mean the same thing in many places: the pan's starting position, the landing height, the block height, the top of a hop, the fall-death line, and the object and direction type codes. They are spelled out again at each use. Already the height conversions disagree: one writes the landing height as a literal and its inverse uses the named value. Tuning any of these means hunting down every copy, and a missed one desyncs the game. These values should each live in one place, with gameplay exactly as it is today.

The play code in p_game leans on literals that stand for game geometry and type codes. The pan starts at 240,570 in init_play and is reset to 570 - gotoY in PS_ADDBLK. Its swing is centred on 240, and the "best jump" check compares flypan.x against 240. Hopping mode uses 475 for the initial hopHight, 450 as the ceiling for flypan.y and the base for hop power, and 760 as the line where a miss ends the game. The tower math multiplies or divides by 36 in towerH, in the gotoY camera target and in both height conversions. Object handling tests m_type against 5 and 6 for the two plane directions, and addObj builds types from 10 and 7 as the bases of two ranges. Blk's constructor checks m_dir against 1 and then sets it to DIR_D.

The clearest symptom is hgt2num against num2hgt. num2hgt already subtracts from LANDING_Y, but hgt2num subtracts from a literal 475f and divides by 36f. They only agree because the values happen to match today. If someone changes LANDING_Y, the high-score line and the height readout drift apart without warning. The same risk applies to 450, which sets both the hop ceiling and where the TEX_LIN_DEAD line is drawn.

I plan to replace each literal with a named constant for what it means. For the pan spawn point I use ADDBLK_X and ADDBLK_Y, and for the landing height LANDING_Y. Block height becomes BLK_H, the hop ceiling HOPMAX_Y, and the fall-death line DEAD_Y. The plane and object type codes become OBJ_PLANE_L, OBJ_PLANE_R, OBJ_STAR and OBJ_RAINBOW, and the direction code becomes DIR_U. I could derive some values from others, for example the swing centre from SCR_W/2. But that changes meaning if the screen width ever differs, so I keep plain named values with identical numbers. The goal is a rename with zero behaviour change. The off-screen plane bounds of -200 and 440+240 appear paired with the type checks. I leave those for now rather than guess at names for them. The 120 and 180 offsets also stay as they are.

Before touching the uses I need to confirm each name exists with the exact value it replaces. That means LANDING_Y at 475, BLK_H at 36, HOPMAX_Y at 450, DEAD_Y at 760, ADDBLK_X at 240 and ADDBLK_Y at 570. It also means OBJ_PLANE_L at 5, OBJ_PLANE_R at 6, OBJ_RAINBOW at 7, OBJ_STAR at 10 and DIR_U at 1. The sites that use these are all in this file. For the type codes, the randomized ranges matter. OBJ_STAR+rnd(6) and OBJ_RAINBOW+rnd(3) must still cover the same contiguous type numbers, so the constants have to be the range bases, not arbitrary ids.

There are also type edge cases. hgt2num used float literals, so with an integer LANDING_Y and BLK_H the expression stays float only because hamY is float. The cast to int after the division still truncates the same way. Util.dist takes ADDBLK_X where it took an int literal, so ADDBLK_X must be an integer constant. hopHight and the Vector2 components accept ints implicitly, so those assignments are fine.

A test should pin down that hgt2num(num2hgt(n)) returns n for a range of tower counts, and that towerH still equals count times the old 36. It should also confirm that hopping resets hopHight to 475 and clamps the pan at 450, and that passing 760 still triggers PS_GAMEOVER. Plane objects should still flip between the two direction types at the same x bounds. A short play session in each mode, compared against current behaviour, would confirm nothing shifted on screen.